The click-handler setup in the current games, issue challenge and accept challenge tables copies each row into an extra local before capturing it, and the time formatter casts integer division results to int. I want this clutter gone, with every row still highlighting itself when clicked.

Each table builds a row, then copies it into a local named `row` solely so the `EventDelegate.Set` handler can capture it and call `HighlightGame` or `HighlightChallenge`. That copy only matters if the row variable is shared across iterations. `gameRow` and `challengeRow` are probably declared fresh inside the loop body, so each closure already gets its own instance. I still need to confirm that in all three loops before capturing them directly. If any were declared outside the loop, every button would highlight the last row. A test should click several rows and check that each one highlights itself.

In the time formatter, `secs = time` compiles only because `time` is an int. That means `time/3600` and `time/60` are already integer divisions, and the `(int)` casts add nothing. Dropping them leaves the hours, minutes and seconds values unchanged, so nothing else needs to change.